In the column view, if I rename a column and then move it up or down in the list, it goes back to its old name. The moved entry should keep the name it was given, and that name should carry through to the saved view and the grid, with no duplicate or stale column left behind.

The up and down handlers in frmColumnView rebuild the moved entry in lstCollumn. They read its type, default flag and checked state, remove it, and create a new ListViewItem. The text of that item comes from dtCol.Rows(intI)("ColName"). dtCol has not been swapped yet at that point, so the row is the correct one. However, a rename changes the list item's text, and it probably does not change the ColName stored in dtCol. As a result, the move restores the old name. The smallest fix is to capture lstCollumn.FocusedItem.Text before RemoveAt, the same way check is captured, and use it as the new item's text. The data type still comes from dtCol, because a rename does not touch it. I considered writing the new name into dtCol when the rename happens. That would involve the rename path and its other readers, and only the move loses the text, so I am not doing it. Both the up handler and the down handler need the change, and the comment should be updated to match.

The test renames the second column to "Thing" and moves it up. It then asserts that the list order is Thing, Done, and that after reselecting the view the grid headers at columns 4 and 5 match. It also checks that ColMaster still holds exactly one "Item" row, so the rename adds a column rather than replacing one, and that the first Details entry for L1 points at Thing's ColID.